When a client sends a request split across several WebSocket frames, the device server does not read it to the end: it handles only the first fragment and then drops the connection. Large or streamed requests should be answered normally, like single-frame ones.

Right now the receive loop does one ReceiveAsync into arraySegment, writes that chunk to memoryStream, and hands it straight to the StreamReader and JSON handling. Only after processing does it check result.EndOfMessage, and if the message isn't finished it breaks out of the loop. That leaves the client removed from _list. So a fragmented request is parsed from a partial payload, probably failing, and the socket is abandoned.

I'll keep receiving into the same segment and appending to memoryStream while EndOfMessage is false, before the Seek back to the start and the decode. Then the trailing break has no purpose and goes. Appending to the existing stream is simpler than rebuilding the buffer handling. The test should send one getTimestamp request, padded to about 9000 characters, as a 100-byte non-final frame plus the remainder. It should then assert that the reply carries req_id 14, which shows the whole message was read and the connection stayed open long enough to answer.